Several scrolling backgrounds in the action factories no longer build. One animation loop calls a per-frame drawing routine that is not defined anywhere in its scope. A group of small background helpers is referenced but missing: glitch dashes, diagonal particles, dithered smoke, coarse and fine scrolling grids, and a perspective checker floor. The dropping-wire-dot scene still calls its old drawing routine, which no longer matches how the other ported scenes now pass their state. I want these backgrounds to compile and animate again, with the wire-dot scene following the same state-passing style as its neighbours.

The loop near the top of this class already calls fdn() and then flushes the layer, but nothing named fdn exists where it is called. The wire-dot background calls bhd(canvas, ctx, points) every frame. Elsewhere several of the ported scenes are moving to one shape: each builds a state object once before its loop and passes it by ref to a draw function. The wire-dot scene should do the same. It should build one state holding canvas, ctx and the points list before the loop and pass it by ref each frame. I still need to confirm that the state type and its draw function exist with those three fields. I also need to find out whether bhd is gone or only unused.

For fdn I am writing a local function inside the same lambda. That way it captures lines, pixels, w, h and ctx directly. A static method would need all five passed in, and the call site already takes no arguments. Each line shifts x2 by speed times 10 modulo w and y1 by speed times 5 modulo h. It then marks about fifty interpolated points along itself at full brightness. Afterwards every cell is drawn and scaled by 9/10, which gives a fading trail. The modulo keeps the ends inside the canvas only when speed is not negative. A negative speed would produce a negative index, so I need to check how speeds are seeded. Whether the fade is smooth or steps down in whole numbers depends on what the pixel arrays hold.

The missing helpers take only a canvas and a context, sometimes with a small extra argument. They have no frame counter. Rather than change every caller to thread one through, I am giving them a shared phase read from the wall clock. The cost is that their speed follows real time, not engine frames, which is acceptable for decorative backgrounds. The two grid helpers differ only in gap, so both call one grid routine with 10 and 5.

Several edge cases need care. In the dash rows the shift can be negative on odd rows. Adding the canvas width inside the modulo keeps the sum positive, because the shift stays under one width in size. The diagonal particles divide by state.waveHeight, so a zero there would throw. The smoke helper maps a value in the range 0 to 1 onto the pattern table, which keeps the index in bounds. It also assumes every pattern has either one entry or nine, read as a 3 by 3 tile. The grid adds 1000 times gap to stay non-negative, but that guard only holds while the offset stays below it. I need to check what JS.Date().now() returns. If it counts from the epoch, the int casts in the grid and dash helpers could overflow. On the checker floor, depth is 200 on the horizon row, so 255 minus twice the depth goes negative there. That conversion to byte needs a look.

Beyond this class, the callers of the new helpers and the state type for the wire-dot scene have to match these signatures. The points list must stay the same instance across frames, since the scene relies on it keeping its contents.

Tests should first confirm the build. For fdn, a cell marked to 255 should decay by a tenth each frame. The grids should light exactly the columns and rows where the coordinate minus the offset is a multiple of the gap, for both gap values. The smoke helper should never index outside its pattern table. The wire-dot scene should keep its point list across frames.